The SQL client provider for TK_BCHD has three problems. The shared per-AppDomain database cache is read and written without any coordination, so under concurrent load two threads can each create their own SqlDatabase for the same connection string, and a clear can run while a lookup is in progress. BulkInsert writes to an unqualified table name. The stored procedures use the PMIS schema, so rows can land wherever the login's default schema points. BulkInsert also never releases its bulk copy object. I want one database instance per connection string, bulk inserts into PMIS, and proper cleanup.

Today GetDatabase fetches the Hashtable stored in AppDomain data under "netTiersDatabaseCache" and creates it if it is missing. It then looks up the connection string, creates a SqlDatabase on a miss and stores it. None of this is locked, and the summary comment admits it: two threads can both miss, each build an instance, and the last write wins. Creating the cache Hashtable itself has the same race, so one thread's freshly stored table can be replaced by another's. ClearDatabaseCache reads the same table and calls Clear with no coordination, and that can overlap an insert.

I'll wrap the whole body of both methods in a lock. The lock object has to be something every provider instance in the domain shares, because the cache is shared across the AppDomain and not per instance. A private static field only works within this provider type. Locking on AppDomain.CurrentDomain gives one common object without adding a field. It is public, so other code could lock on it too, and that deserves a quick check for deadlock risk. Both methods must take the same lock, and the summary comment on GetDatabase needs rewording to say the check and insert are now serialized. The lock covers creating the SqlDatabase, which should be cheap enough, since only construction happens there and no connection is opened.

For BulkInsert, the bulk copy writes to "TK_BCHD" while the procedures live in PMIS. I'll set DestinationTableName to "PMIS.TK_BCHD" so it no longer depends on the connecting user's default schema. I'll also move the SqlBulkCopy declaration out of the try block so the finally block can Close it along with disposing the DataTable. The finally block needs a null check, because an exception may occur before copy is assigned. The path where a manager exists but is closed still uses a separate connection outside any transaction. That path stays as it is.

Tests should cover several things. Many parallel GetDatabase calls with one connection string should all return the same reference. Clearing the cache and then calling GetDatabase should return a fresh instance. A bulk insert under a login whose default schema isn't PMIS should put its rows in PMIS.TK_BCHD. A failure before the copy is created shouldn't throw from the cleanup code.